Generating a material list in the KTS material determination does not reliably put it into the current project. The new list often doesn't show up in the tree or outliner, and running the command again may leave the earlier list behind. Any failure is silently swallowed, so the user never learns that something went wrong. A rerun should replace the old list in the project, and errors should be reported to the user.

Right now the command casts the current workspace to ISupportStateHolder and then calls `_stücklistenGenerator.Generate2` with Holen, Bringen and Auslegung from the view model. It stores the result in `_materialListe` and refreshes the views through the dispatcher. Nothing registers the generated Stückliste with the project, so the refresh probably has nothing new to show. The reference to the previous `_materialListe` is simply overwritten. I'll cast the workspace to IStateHolder instead, since that is the interface carrying RemoveObject and AddObject. If the cast fails, the command still returns early. Before generating, I'll remove the previous list from the project when `_materialListe` is non-null. After generating, I'll add the new list before refreshing. Removing first means a failed or null generation leaves the project without a stale list instead of still holding the old one. I'd rather do that than keep the old list around.

The bare catch currently resets MaterialMaximized, width and height and hides the cause. I'll catch Exception and show its message in an error MessageBox before that reset, which stays unchanged. It still needs checking that Stückliste actually implements IState, because a null from `as IState` would otherwise reach AddObject or RemoveObject. A test should run the command twice and confirm the project holds exactly one material list. It should also check that an exception inside Generate2 surfaces as the error dialog.